The reflection math in YLscripts is hard to read. In both drawreflectline and AddHitPoint, the incoming direction is held in a local called `vector`, the angle derived from it is `num`, and in drawreflectline the segment distance is `num2`. Anyone checking the mirror-reflection logic has to work out what each of these means before they can judge whether the rotation is correct. I want these locals to have names that say what they hold, so the two reflection routines read plainly and are easier to compare. Behaviour must not change at all.

Both reflection routines follow the same pattern. They take an incoming direction (vecB minus vecA in drawreflectline, vecN minus vecM in AddHitPoint) and compute the angle between it and the hit normal, minus 90. They then use Vector3.RotateTowards toward the normal by twice that angle in radians, with a maxMagnitudeDelta of 0 so the length is kept. The existing comment in AddHitPoint already explains this. The locals, though, are named `vector`, `num` and `num2`, which says nothing about their role. I plan to call the direction `incoming`. I plan to call the angle `grazingAngle`, because it is the angle measured past perpendicular to the normal. In drawreflectline, `num2` becomes `segmentLength`, since it is the distance between vecA and vecB and feeds the line's z scale times 2.5.

This is purely a renaming of locals, so I only need to touch each declaration and its uses inside the same method. Every expression keeps the same operands and constants, including the subtraction of 90f, the factor of 2f, Mathf.Deg2Rad, the 0f magnitude delta and the 2.5f scale. The fields this code reads and writes, such as indirection, indirectionNew, ray and rayNew, keep their names, so nothing outside these methods is affected. I will also leave the recursive call in drawreflectline and the LineReflect branch alone, along with its body. I considered pulling the shared reflection formula into a helper, because the two methods duplicate it. That would widen the change beyond clarity, though, and I would rather keep this step behaviour-identical.

No new behaviour needs a test. If there is any coverage, it should confirm that reflected directions are unchanged. For example, a head-on hit should still come back along the normal, and a grazing hit should keep its direction. Drawn segment scales should also match what they were before.